On the highscore screen, the tip under the Rentenor score is meant to be picked at random from the available tips. Players only ever see one tip, so the others never appear. Every tip should have a chance to be shown each time the screen opens.

When the highscore screen populates, it sets rentenorScoreTip.LocalizationID to "rentenor_score_tip" followed by UnityEngine.Random.Range(1, 2). Unity's integer overload of Random.Range excludes its upper bound, so this always returns 1. The key is always "rentenor_score_tip1", and any second tip can never be chosen. The intent is plainly to pick between tip 1 and tip 2, so the fix is to raise the exclusive upper bound to 3. That yields 1 or 2 with equal chance.

I'm keeping the integer overload rather than switching to the float one. The float version includes its maximum and would return fractional values, which would break the key. I still need to confirm that a "rentenor_score_tip2" entry exists in every localization table. Otherwise the new key would come up missing half the time. No other code needs to change. A test, for example with a seeded or mocked random source, should check that both tip1 and tip2 can be assigned and that no index of 0 or 3 ever is.